Opening a task in the task editor crashes when one of its saved tags (Tag1 or Tag2) no longer matches any entry offered in the tag combo boxes. This affects both tag combos in each of the three places that load them, including the block-copy form. The code comments already admit that a missing tag makes the SelectedIndex assignment throw. The editor should instead open normally and leave that tag combo with no tag picked, so the user can choose a valid one. Tags that are found should still be selected exactly as they are now.

In each place that loads a task, the code walks an ID list and counts a position for Tag1 and Tag2. For the two filtered cases, TaskATagIndex and TaskBTagIndex count only the entries that passed the same read/write filter used to fill the combo. In the block copy, the loop variable i indexes straight into _stlRegPrizmTaskIDList, which runs one-to-one with the combo. When the tag is found, the counter is a valid combo position. When it is not found, the counter ends up equal to the number of items, and the unguarded assignment to SelectedIndex throws. The comments above the three tag A assignments say this outright.

The cause is that "not found" is signalled by an index just past the end, and nothing checks for it. A task can probably end up holding a stale or filtered-out tag ID, for example after the tag list changes. Then the whole load fails on a value the user could simply pick again.

I want the smallest fix that keeps current behaviour for valid tags. So I make each SelectedIndex assignment happen only when the index is less than that combo's Items.Count. I compare against the combo's own item count rather than the ID list's Count. The combo is what throws, and in the filtered cases the counter is measured in combo positions, not raw list positions. I considered three other options. Wrapping the assignment in try/catch would hide real errors. Clamping to the last item would silently attach the wrong tag. Explicitly setting SelectedIndex to -1 is plausible, but skipping the assignment keeps whatever state the combo already has, probably nothing selected after it was just filled. That matches the "no tag is selected" wording I'll put in the comments. If testing shows a combo keeps an earlier selection across loads, setting -1 in the else case is the follow-up. The counters start at zero and only go up, so a negative index can't happen. An empty combo has a count of zero, so the guard just skips it.

The same pattern appears six times: tags A and B in the first loader, tags A and B in the swap loader, and the CopyBlock A and B combos. I change all six the same way and update the three tag A comments to say "no tag is selected". No other file needs to change. Code that later reads these combos may now see no selection. It probably already copes with that for a new task, but that still needs a look.

A test should pin down four things. First, loading a task whose Tag1 is missing from the filtered list leaves the form open with no exception and no selection in the TagA combo. Second, the same holds for Tag2 and the TagB combo. Third, the same holds for the CopyBlock combos, where the lookup uses the unfiltered lists. Fourth, a task with valid tags still selects the item at the expected filtered position, so the guard doesn't shift existing behaviour.